Feature callbacks stop working correctly once more than one is registered. Registering a callback on a second feature, such as ExposureTime after Gain, replaces the first registration's user parameter and delegate. Unregistering the first handle acts on the last registered feature instead of the one that handle names. The first delegate handed to the SDK may also be garbage-collected while native code still holds it. Each registered callback should fire only for its own feature, with its own parameter, until its own handle is unregistered.

Today the feature port class keeps a single feature name, user parameter, managed delegate and native delegate. Every successful RegisterFeatureCallback overwrites all four. __FeatureCallback ignores pUserParam and reads those fields, so after a second registration a Gain notification would reach the ExposureTime delegate with the ExposureTime parameter. UnregisterFeatureCallback uses the stored name rather than the handle it is given. And only the last native delegate stays referenced, so the earlier one becomes collectable while the SDK still holds its function pointer. The current test registers a single Gain callback, so none of this shows up.

The fix in the library is to have each native delegate capture its own user parameter and managed delegate in a closure. Those delegates are kept in a dictionary keyed by the handle the SDK returns. I prefer this over a per-feature-name map, because a handle is what the caller passes back to unregister. The unregister path probably needs to look up the entry by handle and drop it only after the SDK call; that part still needs a careful look. A failed registration must leave nothing behind.

The test has to pin down the multi-registration behaviour. It registers Gain and ExposureTime callbacks with distinct parameters and separate lists, then forces GC.Collect and WaitForPendingFinalizers. If the first native delegate is no longer referenced, that should surface. It checks that two Gain sets and one ExposureTime set each reach only their own list with their own parameter. It then unregisters the first handle, not the last, and checks that Gain stops at two calls while ExposureTime still fires. Finally it unregisters the second handle to clean up.